The DocumentUnit enum members are named inconsistently across the code, with the misspelled "Rubbles" alongside Thousands and Millions here, and other places using other names for the same units. Unify them on one clear set of names so that print-document OKEI codes and labels still map correctly.

This print-document code switches on PrintingDoc.DocPrintInfo.Document.Unit twice. The first switch yields the OKEI code: "383" for rubles, "384" for thousands and "385" for millions. The second yields the label: "руб.", "тыс. руб." or "млн. руб.". Both use DocumentUnit.Rubbles, Thousands and Millions. Other files refer to the same three units as Ones, THSRUB, Рубли, Rb and so on. The enum is being consolidated on Rubles, ThousandRubles and MillionRubles, with Empty for the no-unit case. So I rename the case labels in both switches and leave the codes, labels and default branches as they are.

The other places that use these members have to follow: the OKEI import, the scale calculation, the B2W wizard, the raw export, the special export and the status bar, the SQL command, and the tests. A test should check that each of the three units still gives the right code and label here, and that any other unit still falls through to default.